The progress screen throws when no artist or car has been chosen yet. "Selected Artist" or "Selected Car" can still be unset and read as 0, and selecting an artist can leave it at 0. The screen should open anyway, showing the first artist and the first car in that case.

The progress controller reads "Selected Artist" and "Selected Car" as 1-based numbers. It subtracts one to index artistsObjects and CarTextures. When a key is missing, or has been written as 0, the index becomes -1 and the lookup throws. That stops the rest of the setup. The updated selection test clicks the artist Select button and expects "Selected Artist" to stay 0. So 0 is a normal state that means "no choice yet", and the reader has to handle it. Making the writers store 1 would not fit that test.

The fix is to clamp the stored value to at least 1 before subtracting. Then 0 and any negative value both map to the first entry, and real selections are left as they are. This does not guard the top of the range. A value above the array length would still throw, but that is a different case. A test should open the progress screen with both keys unset and check that the first artist object is active and the first car texture is shown.